Clustered looping sounds never get emitters. Members tagged with a looping start event are never grouped, and no emitter is ever placed at their centre or told how many sources it stands for. The system that should do this has its per-frame steps written but never runs them. I want each frame, for every cluster group the audio view tracks, the members of that event gathered and sorted into clusters by distance. Each cluster should then get an existing emitter or a request for a new one. Without this, ambient loops such as a reactor hum stay silent or stuck in place.

The system already defines its jobs: CreateClusterMemberDataArrayJob collects members for one start event, SortClusterMembersJob groups them by radius, and AssignEmittersJob hands clusters to emitters or records a new-emitter request. Nothing creates the queries, allocates the buffers or schedules these jobs, though. The system has no OnCreate, OnUpdate or OnDestroy, so the work never happens. The fix is to give it a lifecycle that drives the existing jobs.

In OnCreate I read the audio cluster settings and fetch AudioViewSystem. I build a member query over ClusterMember that leaves out entities still carrying RequestEntityBlueprintSpawn, since those are not yet fully spawned, and an emitter query over ClusterEmitter. I create an archetype for RequestNewClusterEmitterData and get the command buffer system that runs after this one. The centroid curve is a managed AnimationCurve that jobs cannot evaluate, so I sample it once into a persistent NativeCurve, and OnDestroy disposes it. OnDestroy also frees any group data left over.

OnUpdate returns inputDeps at once when AudioClusterGroups is not created or is empty. Otherwise I take the member count and the member and emitter chunk arrays once, as TempJob. Every group reads them, so building them per group would waste work. Each group gets its own member array, sized to the total member count because the filtering by event happens inside the job, plus single-int arrays for member and cluster counts. The three jobs chain per group, the radius comes from GetContextClusterRadiusSqr for that event, and I combine every chain into one handle. If the player is missing, the player position falls back to zero.

Disposal is the awkward part. The chunk arrays are shared across all groups' chains, so I cannot tie their release to any single job. A per-job deallocate attribute or a dispose scheduled on one chain would free them while other groups still read them. I complete the combined handle, then dispose the group data and the chunk arrays, then register the handle with the command buffer system through AddJobHandleForProducer. Completing on the main thread costs some overlap, but it keeps ownership plain, and the group data list is cleared every frame, so nothing builds up.

Other pieces have to match. ClusterEmitter needs a Centroid and an IsInUse view over MemberCount. ClusterMember needs MemberCount and Weight so that a boss can pull the centre harder. The command buffer system that follows plays back the recorded updates and copies each ClusterEmitterUpdateData onto its emitter. That way the systems after it see this frame's centre and count. It needs to run after this system in the audio simulation group.

A test should set up one member of a hum event at (3,0,0) standing for two sources, and one emitter for that event at the origin. It should register the event as a cluster group, set the radius to 5 and set centroid travel to full. After a few frames, the emitter's Centroid should be exactly (3,0,0), its MemberCount should be 2, and its LocalToWorld should have moved to within 1 unit of the member. That covers gathering, sorting, assignment, playback and the position update together.